Looking up the operation id for a social prospecting target fails when the target id arrives with different letter casing from the one stored in the journal. The browser side can report the same profile id in another case, and the lookup then throws instead of returning the existing operation, so outcomes cannot be tied back to their journal entry. The lookup should find the stored target regardless of casing.

Right now OperationIdFor runs Single over Entries and compares Evidence.Person.Id to the given targetId with plain ordinal equality. A target id that differs only in case matches nothing, and Single throws instead of giving back the operation id. Profile handles are probably not case-sensitive in the source that reports them, so the match should use OrdinalIgnoreCase. I prefer Equals with StringComparison.OrdinalIgnoreCase over lowercasing either side, because it adds no allocation and reads clearly. I also want the lookup to run over _state.Entries, the journal's underlying store. ReserveDispatchAsync already reads from both Entries and _state.Entries, and I still need to check how Entries is built and whether it is narrower than the store.

Both changes carry a risk. Single now throws if two stored entries differ only in case, and searching _state.Entries may reach entries that Entries leaves out, which could also produce duplicates. I need to check that the code that adds entries cannot create such duplicates. Nothing else in the file needs to change. A test should create an entry with a mixed-case person id, call OperationIdFor with the same id in a different case, and check that the entry's Id comes back. A second test should confirm that an unknown id still throws.